The grid control has two problems. First, adding a root category while the grid is not in tree display mode is not refused, so the property tree can end up inconsistent. Second, when the control is disposed, the message and mouse hooks it installs are never released and can outlive it. Root categories should be rejected outside tree mode with a clear error, and disposing the control should release every hook it holds.

At present AppendRootCategory builds a RootCategory, sets its ParentGrid and inserts it before the right bound of the root enumerator, whatever the DisplayMode is. Root categories only make sense in PropertyGrid.DisplayModes.Tree, so in any other mode this should fail at once instead of quietly inserting the category. I'll throw an Exception carrying the message from StringTable entry 1726, so the text goes through the same localized table the rest of the grid uses. I should check that every caller that creates root categories, such as CreateRootCategory, goes through this method so the guard covers them all.

The control keeps three hook objects: focusFlags, editorState and dragHandler. The tests reach focusFlags and dragHandler by reflection and use IsHooked and ProcessHook on them. Nothing releases these hooks when the control goes away, so a hook callback could fire against a disposed control. I'll override Dispose(bool) and call Release on all three only when disposing is true, then call the base Dispose. A test should check that the hooks report not hooked after the grid is disposed.